When a provider's factory factory is created but getJmsFactory() then fails, the half-built entry is already cached under that connection type name. Later calls to getInstance for that name return the broken entry instead of failing again. Failures should leave nothing cached, so each call retries cleanly.

Inside getInstance(String), the code builds a jffi entry from the component's getFactoryInstance(). It then puts the entry into factories and only after that calls jffi.providerFactory.getJmsFactory(). If getJmsFactory throws, the catch block rethrows saveEx. By then the entry is already in the table with providerJmsFactory unset, so the next lookup for that name probably finds it and hands back a factory that cannot make anything. The comment in the catch even admits that nothing is added only when the failure comes before the put. The simplest fix is to move the put after getJmsFactory, so only a fully built entry is ever stored. That is better than removing the entry inside the catch, which would add cleanup for a state that never needs to exist. With the put last, the catch comment can simply say that nothing was added.

A test needs a component whose factory factory throws from getJmsFactory. It should then call JmsFactoryFactory.getInstance twice for that name and expect a JMSException both times. The second call is the one that proves nothing broken was kept.